Starting a login right after the account option is prepared can abort itself. The setup step marks the session as logged in although nobody has logged in, and the next login then ends that "session" in a way that cancels the login in flight. Login should proceed normally.

Right now the method that clears `Masters`, builds a new `LoginOption` from `TorvatraAccount` and sets the opening state to `TransmigrateDrama` also sets `_loginState` to `LoggedIn`. No login has happened at that point. So when `LoginAsync(channel, ct)` runs, it sees a state other than `LoggedOut` and calls `Logout()`. Per its comment, that cancels any running login. The running login is probably this very call, or one whose token feeds into `ct`, so the login cancels itself. I still need to check how `Logout`'s cancellation source relates to `ct`.

I'll fix this in two places. The setup step should leave the state at `LoggedOut`, which is the honest value. `LoginAsync` should end a prior session with `Logout(false)`, so it still clears the force-logout id but does not cancel the running login. Fixing only the state would leave the self-cancel in place whenever a real session exists. I need to confirm that `Logout`'s boolean parameter controls only the cancellation. A test should call setup and then login, and check that login completes. A second test should log in twice in a row and check that the second login is not cancelled and that the force-logout id is cleared.